Two configuration DTOs that describe the same configuration but differ only in the casing of the code do not reliably count as the same item, for example in a hash set. Repository lookups by code already ignore case, so DTO equality and hashing should match and this should be covered by a test.

The repository already resolves codes without regard to case: TryGetByCode("w2") returns the configuration whose Code is "W2". A ConfigurationDto produced by ToDto() is probably a record, though, and record equality compares strings by ordinal. Then "W1" and "w1" would give two entries in a HashSet even though they name the same configuration. I need to check how ConfigurationDto defines Equals and GetHashCode today. If it uses the default record members, I override both so the code is compared with an ordinal case-insensitive comparer, and the hash uses the same comparer. Otherwise the two could disagree and sets or dictionaries would behave inconsistently. I would rather match the repository's lookup rule than normalise the code's casing at construction, because the DTO should keep whatever Code the repository reports.

The other field should still be compared as it is now. The test builds a set from repository.GetByCode("W1").ToDto() and new("w1", "de") and asserts that it has a single element. That covers both equality and hashing across the case difference. It also relies on "de" matching W1's second value in the test data, which I will confirm.